Several internal helpers in the form-field resolver have names that say nothing about what they do, such as the one each field type calls to build its resolved dictionary. This makes the field code hard to read and review. Give them descriptive names without changing any behaviour.

This field class sets `ResolvedDictionary` by calling `ContextResolver.SortGroup(this.FieldDictionary)` in two places. The first is in construction, before `LoadWidgets`, which builds its widget from that dictionary. The second is in the `isExisting` branch when the field is loaded from a file. "SortGroup" suggests sorting, but the call probably builds the field's view through its `/Parent` chain, so that inheritable entries resolve. The same problem affects the resolver's siblings. `AllocatePath` splits a merged field/widget into a parent with a child under `/Kids`. `SortCommand` moves one key. `BatchBuildIcon` walks the parent chain for `/DA`. `DeployDatabase` and `DeleteBuilder` are also misleading.

I'm renaming them to describe their behaviour, with `SortGroup` becoming `BuildParentChain`. Only the names change, never the logic or the order of calls. In this file, the resolved dictionary must still be built before `LoadWidgets` runs. Every other field type and the page-level annotation loading need the same renames, and a build will catch any caller I miss. Existing tests should pass unchanged. A useful one would check that a resolved dictionary still exposes a value inherited from a parent field, and that splitting a merged widget still moves `/Rect` and `/AP` to the child.